The event type class in the trace filter code is named `FRyO`, which says nothing about what it is. Readers of the filter, predicate and column code cannot tell at a glance that it holds an event data type with a package and a name. Give it a descriptive name throughout, without changing any behavior.

The class `FRyO` carries a package name and a type name, with two ways to build it: from a SqlDataReader (`type_package`, `type_name`) or from an XmlType. It defines ordinal `==` and `!=` and a static `AreCompatible`. Where the name comes from is unclear. It is confusing to see it in signatures like `GetDataType()` on the filter source, on ActionDescriptor, ColumnDefinition and ColumnInfo, and in the compatibility checks the predicate builder and filter validation run. I'll call it `EventTypeInfo`, which fits what it describes. It stays internal, so only callers inside the assembly are affected.

This is a pure rename. The class, its constructors and its operator signatures change, as do the XML doc summaries that name the class, every field, parameter and return type that uses it, and the comment in the predicate builder that refers to `FRyO.AreCompatible`. The equality and compatibility logic stays as it is. The build is the main check, plus a search for any `FRyO` left in other files, comments and strings. A test that pairs a source and comparator of mismatched types should still get the "must have the same data type" error.